The product database declares many small per-parameter nested variable classes. One example is Var_Osc124, a yes/no option list that only returns fresh instances through a Create factory. Dead declarations like this make the database harder to read and maintain. Unused variable types should no longer be declared.

Right now Var_Osc124 is a nested VariableEnum with a private constructor. The constructor builds an Options map with Text_No set to 0 and Text_Yes set to 1, hands the map to Initialize, and the type exposes only a static Create. Its doc comment says the values are unshifted and meant for a single masked bit of the flag. Similar standalone classes sit in other parameters: Var_Vo1042, Var_Vo1621, Var_Vo490, Var_Vo971, Var_Vo1035 and Var_Vo756. They are going away in the same sweep, so I'm treating this as cleanup of redundant declarations rather than a behaviour change.

I'm deleting the class outright instead of sharing one generic yes/no enum. Nothing should need to reference it once it is gone. I still have to search the project for Var_Osc124.Create and any other references, because a dangling use would break the build. The flag for object 6 and the neighbouring flags stay as they are. A test should build the database and check that the affected parameters still expose No/Yes choices mapped to 0 and 1.